If a server error comes in while the player is still signing in, before the game's screen exists, the error alert or restart prompt has no screen to open on and can break sign-in. These errors should still be logged and reported. The player should simply carry on without an alert.

Today the general error path returns early when skipAlert is set, or when the error was already shown and ignoreCache is off. Otherwise it goes on to show an alert. The restart path sends debug info through KrakenApplication.Instance.feedbackManager when that instance exists and the errorId has not been reported before. It then calls KrakenScreenController.Instance.ShowAlertModal with no check on that instance. During sign-in the screen controller probably hasn't been created yet, so that call dereferences null.

I'll treat a missing KrakenScreenController.Instance as another reason to skip the alert. In the general path I put that check before shownErrors.Add. That way an error raised before the screen exists isn't recorded as shown, and it can still appear later. In the restart path the check goes after the report, so the error is still reported. It then calls onDismiss, if there is one, and returns. Callers then carry on as if the player had dismissed the prompt, with no restart.

A test should cover both paths with no screen controller. The general path should not throw and should not add to shownErrors. The restart path should still report, call onDismiss exactly once, and not throw when onDismiss is null.